The text screen dump that tests read tells too little about a run in progress. It lists labels, messages, confirms and drawn GUI, but no sprites. So a test cannot see which images are on screen, such as a best-score badge, or how full a filled bar is. The runner line gives lane, height, speed, position and environment, but not which track segment the runner is on, how far along it, or what comes next. Tests that follow a run from the menu to the results need both facts in the dump, worded so they can match on them.

The screen summary builds one line per kind of thing: message, confirm and the GUI items drawn. Sprites never show up, so a test can't tell that a badge lit or that a timer or countdown sprite is part-filled. I'll walk Host.sceneObjects and collect each UISprite that is enabled, has a non-empty spriteName and passes Visible(go). Listing by object name is enough to match things like BestScoreBadge. I'll add the sprite name and a rounded percentage only when fillAmount is below 1, so plain images stay short and partial fills still carry their value. The "images:" line appears only when there is at least one image, the same way the other optional lines behave.

For the runner line, the segment comes from the MegaShapeFollow's first target shape. That spline's parent carries the Segment. Either link can be missing, so I guard the spline and the parent before reading the Segment. I only print the track part while the runner is alive and input isn't locked, because during a fall or a cutscene the spline isn't a useful place to report. The text gives the segment name, motor.distance against spline.length, and the next segment's name when nextSegment is set. I have to add a format slot and push the time-scale suffix to index 10, so it stays the last field.

This only helps if motor.distance means distance along the current spline. The controller's cutscene path calls DoUpdate without adding to currentDistance, which probably also explains HUD distances lagging there; I'll add that delta in the controller too. Tests should check that "on JungleHole" appears early in a seeded run and that BestScoreBadge appears on the results screen.